The report breaks for arrival events that lack a Reader field in their event data, or whose Controller list yields no linked controller id. Such arrivals should show an empty reader and an empty controller time zone, so one incomplete event does not stop the whole report from building.

Right now ArrivalReader is read with val["EventData"]?["Reader"]. The null-conditional only guards against EventData itself being null. When the Reader key is missing, the BsonDocument indexer probably throws instead of returning null. I switch to GetValue("Reader", "") on EventData as a BsonDocument so a missing key gives an empty string, which matches the "" already used when val is null. A wrapping try/catch would also work, but it would hide real failures, so I avoid it.

The controller id comes from the first LinkedObjectId in the Controller array via FirstOrDefault. An empty array gives null, and ControllerTimeZones.TryGetValue throws on a null key if it is a plain dictionary, which seems likely. Coalescing to "" sends the lookup down the existing not-found path, so the time zone stays empty. Tests should cover an arrival event without Reader, which should give an empty reader, and one with an empty Controller array, which should give an empty time zone. Both should build without an exception.